The lobby tests do not yet cover the rank tabs at level 2. Once a player reaches level 2, the top-clan, total and in-clan tabs should each switch the lobby's list, and nothing checks that today.

The shared lobby setup is also fragile. A remembered single/PvP sort can leak in from an earlier test. The wait for "the list is built" only works when the player's own top row exists, so it cannot be used on the top-clan tab.

I want a test that walks the three tabs and checks what each one shows, and setup that waits for any of these lists.

The lobby helper currently reaches the lobby as a fresh guest. If RankingList is missing from the build order, it appends it and reloads the scene. It then waits until the player's own row has a username and the loading screen's background is off. That condition only makes sense for tabs that list players. The top-clan tab with no ranked clans shows a notice and no rows at all, so the existing wait would time out there. I need a wait that means "the list for the current tab has been built", whatever that tab is.

RankingScroll keeps two private flags for this, m_IsCreateClanUserList and m_IsCreateTopUserList. They are the scroll's own record that it finished building a list. Reading them through reflection ties the wait to the real event rather than to one tab's visible content. The wait still requires the loading screen to be gone, so the Home answer must have arrived. I'd rather use reflection in a test than add a public hook to the game just for this.

The sort toggle's choice lives in the static PandaUIButtonToggleRank.SortBySingle, and a PvP result sets it. Because it is static, a PvP test that ran earlier in the same process leaves the lobby in the wrong sort. I reset it to true at the start of the helper. I also reset it in the first lobby test, which calls GuestToLobby directly instead of going through the helper.

For the entry itself, the helper will wait once in the lobby, then tap the in-clan tab and wait again. A tab click reloads the lobby, so the list it checks is built from the first visit's Home answer. This also exercises the same reload path the new test relies on. The old build-order patch was there because the lobby reloads itself by build index. I'm taking it out of the helper, so I still need to check that RankingList is in the build scenes wherever the test host sets them up, or the reloads will break.

The new test needs a level-2 player, because below level 2 a tab click only reloads the in-clan tab, as the existing test describes. The cheapest way there is to start and complete ten original-mode games on the offline server, and I assert that the level really is 2 before going on.

On the top-clan tab, the test should check four things:
- RankingScroll.m_IsClanRankTab is ClanRank.
- The private StillNotTopLankClanText notice is rendered.
- There are no player rows.
- There is no single/PvP toggle in the scene.

On the total tab, it checks the tab value and that the player's own score reads as highScore formatted with "{0:###,###,##0}". Back on the in-clan tab, it checks the tab value, that the server has the player at level 2, and that there is exactly one row: the guest alone in its clan.